The UI test files each carry their own private copies of the same small helpers. ScanTests and WizardTests both read bitmaps from disk without locking the file, WizardTests raises mouse events on controls, and SearchTests runs scalar SQLite queries. Each file has its own duplicate. These should live once, in the shared test helper class that every test file already uses, so the copies cannot drift apart.

Right now ScanTests has a private static Read(string) that opens a FileStream read-only and builds a Bitmap from it. Reading this way means the scanned file is not held open while later steps rotate or overwrite it. WizardTests uses an identical Read. It also has a Mouse helper that calls the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, so its file needs System.Reflection. SearchTests has its own Scalar helper for parameterised queries against sqlite_conn. Since all three files already reach the form through the static App class (App.Run, App.Get, App.Call), that class is the obvious single home for these helpers. I prefer it to a new base class for the tests.

I'll move Read, Mouse and Scalar into App as public statics and keep their behaviour unchanged. Read still has to dispose the stream, because the rotate tests in ScanTests read the same path twice, with TSB_R90 and then TSB_L90 rewriting the file in between. App needs System.Drawing and System.Data.SQLite. WizardTests can drop System.Reflection. In ScanTests the local Read goes away, and the size checks and pixel checks after rotation call App.Read instead. The existing tests are the real check: the scan sizes, the rotated dimensions and the corner pixels should all still pass unchanged.